Each time the Android market page opens from a list item, the code creates Java class and object references for the Uri, the Intent, the UnityPlayer class and the current activity, and never releases them. Repeated taps leave these JNI references piling up until something else frees them. They should be released once the store page has launched, and the user-visible behaviour should stay exactly the same.

Today openMarket builds an AndroidJavaClass for android.net.Uri, parses a market://details?id= URI from the package, builds an AndroidJavaClass for android.content.Intent, reads ACTION_VIEW, constructs the Intent object, gets UnityPlayer's currentActivity and calls startActivity. Six wrappers are created and none of them is disposed. AndroidJavaClass and AndroidJavaObject hold global Java references and are IDisposable, so leaving them to the finalizer means the references linger an unpredictable time, and every call adds more.

I'll declare each of the six locals with a using declaration so they are all disposed when the method returns. That gets the cleanup without nesting six using blocks or adding a try/finally, and the order of creation stays as it is. Disposal runs in reverse order after startActivity has returned, so the intent is already handed off before uriObject or intentObject is released. This form needs C# 8, so I should probably confirm the project's language version supports it. I'll also reword the comment to say the references are released when the method ends. An automated test is hard off-device, so checking it means a manual tap on Android to confirm the store still opens and repeated taps behave the same.